The splash-screen tests change the platform's status in more than one place by reaching into the PC platform's private status field through reflection. Each test spells out that same long reflection expression itself, and one of them keeps a reference to the field in a local variable. This is noisy and easy to get wrong, and if the field ever changes, every test has to be fixed separately. I want one shared way for these tests to set the status, with the tests behaving exactly as they do now.

Right now two tests force the platform into a particular state by looking up the non-public instance field `_status` on `PCPlatform` and calling SetValue on `Platform.Current`. The test where the platform initializes after the last node looks the field up once, keeps the FieldInfo in a local, and uses it twice: first to set NotInitialized, then later to set Initalized. The test where the platform is not available repeats the whole GetField chain inline to set NotAvailable. The binding flags and the field name are duplicated. A rename of the field would also break these calls only at runtime, and in more than one place.

I'll move this into a private static helper in the test class that takes a `PlatformStatus` and does the lookup and assignment. The field is looked up again on every call instead of being cached. That cost means nothing in tests, and it keeps the helper stateless. A cached static FieldInfo would also work, but it adds state for no gain. I'm keeping the `Initalized` enum member as it is spelled, because that name comes from the platform code. Behavior has to stay exactly the same: the same field, the same target object, and the same order of status changes between frames. The existing assertions on the splash nodes, the error object and the menu already pin that down, so no new test is needed. They just have to keep passing.